On Mono, clearing a bound field for a required column hands the dataset an empty string rather than no value, so required-field checks behave differently from .NET. New insurance companies also start with no policy dates, which a bound date picker can't display. Empty fields should count as missing on both runtimes, and new companies' dates should open at the "no date" marker the form already uses.

The generic typed table base, TypedTable<TRow>, passes every proposed column value straight through. .NET's formatting bindings turn an emptied field into DBNull, but Mono's turn it into "". A column that disallows null then receives an empty string, so the "is required" path never runs. I'll override OnColumnChanging in the base and, only when the column has AllowDBNull false and the proposed value is exactly "", swap in DBNull.Value before calling the base method. Columns that allow null keep "" unchanged, so an optional text field still stores an empty string. Doing this once in the base covers every table, with no per-form handling.

In Insurance_CompanyDataTable, Policy Start Date and Policy End Date are declared non-nullable with no default, so a freshly added row has DBNull, which the picker can't show. I'll set both DefaultValue to 31 Dec 9998, the marker the form already treats as "no date". Correspondence Date needs the same default in its table. Tests should add a company and a letter, check that the pickers show 9998-12-31 in bold, and check that saving with an empty company name reports "Insurance Company is required".